In ScheduleViewModel, the XML doc summaries "Returns the Schedule Event detail." and "This is a list of loaded categories." sit on the ScheduleEventDetail and Categories properties. They should document the GetSelectedScheduleEvent and GetCategories methods, which do the work, so IntelliSense and generated docs show them on the right members.

ScheduleEventDetail and Categories are thin property wrappers. The getter of one returns GetSelectedScheduleEvent(), and the getter of the other returns GetCategories(). Their doc comments, "Returns the Schedule Event detail." and "This is a list of loaded categories.", are attached to the properties, so the public methods have none. The Categories comment even carries an empty returns tag, which belongs on a method and not on a property. I am moving each comment block down onto its method, GetSelectedScheduleEvent and GetCategories, and leaving the properties without summaries.

I also considered copying the summaries so that both members have one. That would put the same text in two places. The properties only forward to the methods, so the methods are the natural place for the documentation. No behaviour changes: both getters and both method bodies stay as they are. I am leaving the empty returns tag alone. There is nothing to test beyond the build, although a docs-warning build may now flag the undocumented properties, and that is worth checking.